After a technician signs a deliverable, its Status stays unchanged in the local techMobile.sqlite database. The submission is queued offline, but the record itself never reflects it. The wanted outcome is a status of "Submitted" right after signing, so the app and later steps see it as done.

The submit path in the deliverable service inserts an offlineQueueItem into the repository and then calls UpdateWithChildrenAsync on the deliverable. Nothing touches the deliverable's Status before that update, so the saved row keeps whatever status it had. The queue entry is the only sign that a submission happened. I'll set deliverable.Status to "Submitted" just before the existing UpdateWithChildrenAsync call. That way the status change is saved together with the children in the same write, and no second update is needed. The status should probably change only after the queue item is inserted, so a failed enqueue doesn't leave a deliverable marked as submitted.

The phone test should check the database directly at the point right after "click ButtonSignatureAccept". I'll split the run.Do sequence there. Then I'll open a SQLite connection on run.Storage/Documents/techMobile.sqlite and assert that deliverable 5002 reads "Submitted". After that the check-out steps continue, and the existing asserts on the queued count of 7 and the check-in state stay as they are.